Some of the user service code uses local variable names that say nothing about what they hold. The duplicate checks in user creation and update store their results in `exist2` and `exist3`. The methods that load a user for the branch view and the user view hold it in `mod`. Anyone reading these methods has to trace each call to learn what the variable means. The names should describe their contents: an employee-number check, an email check, a loaded user. Behaviour must stay exactly the same.

In this file, `exist2` holds the result of `repo.IsEmpNoExist(model.User_Employee_no)` and `exist3` holds the result of `repo.IsEmailExist(model.User_Email)`. The numbering hints that there was once an `exist` or `exist1` in sequence, but nothing in these methods tells a reader which check is which. The same `exist2` name appears again in the update path, inside the `Skip_Emp_Validation == false` guard. In the two loaders, `UserModel mod = await repo.GetByUserId(userid)` is null-checked and then assigned to `vm.Users` or `uvm.Users`. "mod" is just short for "model", and `model` already means the incoming parameter elsewhere in this file, so the short name is easy to misread.

I rename them to `empNoExist`, `emailExist` and `user`. Each rename is local to one method body, so there is no clash between the add and update paths. I also check that no other `user` variable is already in scope in those loaders. I leave the `== true` comparisons and the null checks as they are. Trimming them would be a style change beyond pure renaming and would widen what a reviewer has to check. The related Oms files get the same kind of cleanup (`rr` becomes `res`, `bc` becomes `branch`, `rcn` becomes `cnFormat`), and the Global file renames `genericObj` to `gr`, so the naming stays consistent across services.

Nothing outside these method bodies refers to the locals, so no other code needs changing. No conditions, messages or repository calls move. Existing tests for duplicate employee number and email rejection, and for loading a user with assigned cities and roles, should pass unchanged. That is the check that this is only a rename.